The config reader class that loads connection, resource, web server and patch server settings is hard to read. Nearly every condition is first copied into a throwaway boolean with a meaningless name like `flag`, `flag2`, `flag3`, `isDone` or `isDebugBuild`, and then tested on the next line. A reader has to jump between the two lines to see what is really being checked. I want these checks written directly, so each `if` says plainly what it tests. Every existing behaviour, log message and default value must stay exactly the same.

Right now almost every branch in this reader has the same two-step shape. A boolean local is assigned from an expression, and the `if` on the next line tests only that local. Examples are `bool flag = result.ConnectSettingURL != "XX"`, `bool isDebugBuild = Debug.isDebugBuild`, `bool isDone = www_setting_url.isDone` and `bool flag2 = www_setting_url.error == null`. No local is used a second time, and nothing else happens between the assignment and the test. The names tell the reader nothing. Some, like `flag` and `flag2`, are reused for different meanings in different methods. Others, like `isDebugBuild`, only repeat the property they copy.

The fix is to put each expression straight into its `if`. I choose this over giving the locals better names. A well-named local helps when an expression is long or used more than once. Here every expression is short, and many are already explained by the comment above them, such as the notes on "XX", ResourceType "0" and the empty URL. A descriptive local would only add a line that repeats what the condition says.

The version check near the end needs the most care. There `result` is copied into `flag3`, and `flag3` then chooses `result2`. I drop `flag3` and test `result` directly. I leave the `result`/`result2` structure alone. Reshaping that method is a separate decision, and it is not needed to remove the indirection.

The main question is whether inlining can change when or how often something is evaluated. In every case the local is assigned on the line just before the `if` and read only there. Moving the expression into the condition keeps the single evaluation at the same point. `Debug.isDebugBuild` is still read once where it was read before. In the coroutine, `www_setting_url.isDone` is still read after the `yield return`, not before it. The XML declaration trim still uses `num > 0`. So an index of 0 or -1 still leaves the text untouched, exactly as its comment says. In the version check, `xmlNode.Attributes["version"]` is still reached without a null guard on `xmlNode`. That behaviour is unchanged, and I am not changing it here. The `Debug.LogError` texts and the `default(...)` results for a missing WebServer or PatchServer node stay as they are.

Nothing outside this class should need to change, because no signature, field or public member is touched. The class probably has callers in the login and resource-loading flow. It is still worth a quick check that nothing uses reflection to rely on method bodies or local names, though that would be unusual.

Since the behaviour should stay exactly the same, tests should pin down the current outcomes. A ConnectSettingURL of "XX" must leave `C_ResourceControl.NowOperatorType` unchanged, and any other value must become the new operator type. A ResourceType of "0" must leave `NowResourceType` alone, and any other value must switch it to `ENUM_ResourceType.RunTime`. An empty URL must read settings from the bundled text. Text with content in front of `<?xml` must be trimmed, while text starting with it, or not containing it, must be parsed as given. A missing WebServer or PatchServer node must produce the default setting. A missing or mismatched `version` attribute must make the version check fail.